The connection classes no longer build against the updated shared types: the joint-type member this beam-to-column-web connection assigns, and probably the design-parameters interface name, have changed. The connection should compile again and still mark the column as in-web, with no change in behaviour.

When the data is applied, this connection writes the weld size, then forces TheJoint.ColumnPositionType to JointType.InWeb, then calls UpdateData last so the joint recomputes from the full set of inputs. The shared enums are being renamed throughout: SlotDirection.VERTICALSLOT becomes Vertical, SectionShapes.SHAPE_H becomes H_Shape, ConnectionPosition.Flange becomes TopLocated, and JointType.T_TYPE becomes BeamToColumnWeb. So InWeb should also point to BeamToColumnWeb, the member that now describes a beam framing into a column web. I only change that one reference and keep the order, so UpdateData still runs last. In CanAssignModelJoint, the local DesignParameters is declared as IModelDesignParameters. That name probably no longer exists, or has moved. Using var lets the compiler take whatever type ModelJoint.DesignParameters now returns, so I don't have to hard-code a new interface name.

One thing still needs a look. If JointType values are saved by name, joints stored as InWeb or T_TYPE may not load back correctly. I also need to confirm that BeamToColumnWeb keeps the old numeric meaning wherever it is compared. A test should apply data to this connection and check that ColumnPositionType comes out as BeamToColumnWeb. It should also check that CanAssignModelJoint still returns true with an empty error array.